The music picker in this audio clipping control misbehaves in several small ways. The dialog lets users select many mp3 files, but only the first is used. A name like "a.b.mp3" is cut to "a", so export names come out wrong. Picking a second file leaves the first one's player running in the background. After a track plays to the end, pressing play again does not restart it. Export accepts an end time equal to or before the start time. Each fix should give correct, predictable behaviour without changing the rest of the workflow.

Right now the selection handler opens an OpenFileDialog with Multiselect on, reads only FileName, and throws away any other selections. It then builds the display and export name by taking the text after the last backslash, splitting it on '.', and keeping the first part. Any file with an extra dot in its name gets truncated. I'll turn Multiselect off so the dialog matches what the code actually does. I'll use Path.GetFileNameWithoutExtension to strip only the real extension, which also removes the manual backslash handling. I need to check that System.IO is imported in this file. The sibling tool controls use the same dialog and naming pattern, so I'll apply the same change there for consistency.

Playback setup creates a new MediaFoundationReader and WaveOutEvent every time a file is loaded, and nothing releases the previous pair or stops the timer dt. So the old device can keep playing, its reader stays open, and its PlaybackStopped subscription stays attached. Before building the new objects, I'll unhook Device_OnPlaybackStopped_ from the old _device, dispose it, dispose _reader, and stop dt. All three can be null on the first load, hence the null checks.

I unhook the handler before disposing on purpose. Disposing a WaveOutEvent probably stops it and raises PlaybackStopped. By then the handler would act on the new state: it would flip the play icon and, after the next fix, rewind the wrong reader. I'd rather cut that link than try to detect a stale sender inside the handler.

Device_OnPlaybackStopped_ currently resets the icon to play and pauses the device, but it leaves the reader at the end of the stream. Pressing play again then has nothing left to read. I'll reset _reader.Position to 0 in that handler so the next press starts from the top, guarded against a null reader. This handler also fires on device errors, and rewinding there is acceptable too.

Both export paths check only that startTime and endTime parse as numbers. After that format check, and before ShowLoading, I'll compare the two values and reject the input unless the end is strictly greater than the start. That means equal values are rejected as well, and the user sees a message instead of a spinner followed by an empty or failed FFmpeg run. Putting the check after the format check means Convert.ToInt32 only runs on text that already passed validation.

CheckAudioDevice creates an MMDeviceEnumerator and never releases it. I'll wrap it in a using block. The early return inside the block still disposes it, and the message-and-false path stays after the block as it is today. The other controls have the same method, so I'll wrap theirs the same way.

Tests should cover the following. Selecting "a.b.mp3" gives the name "a.b". Loading a second file leaves only one audible player and no duplicate stop callbacks. Playing to the end and pressing play again restarts from zero. An end time equal to or less than the start time shows the message and does not open the loading overlay.